The query definition parser is hard to read because the local variable that holds the parsed list of an "in" filter is named `val`. Nothing says it is a collection of values. Other parts of the query code use similarly vague names. The parser should be easier to follow, and its behaviour must not change.

When a filter part matches the "in" form, the parser pulls the value list out of group 2. If that list matches the quoted-text regex, it collapses the separators, splits on "','" and trims quotes. If it matches the numeric regex, it splits on commas and trims. If it matches neither, the list stays null. The result then goes into a new `Filter` with the operator "in". The local that carries this list is `val`, which reads like a single scalar even though it is a `List<String>`. That is confusing next to the `match.Groups[3]` scalar in the plain-filter branch just below.

I'm renaming it to `values` and leaving every expression, regex and the null fallthrough exactly as they are. The existing comments still describe the behaviour correctly. The sibling files in this tidy-up get similar renames (`document`, `segments`, `jsonPath`, `queryResult`), so this keeps the naming consistent. Because the variable is method-local, nothing outside the method needs to change. Existing tests on "in" filters should pass unchanged: quoted lists like "('a', 'b')" give a and b, numeric lists come out trimmed, and an unmatched list produces a null value list.